The app misbehaves when run under Mono. After the terminal dialog closes, control does not come back cleanly to the start form, and later serial/LAN reads can hang or stay stopped. The app should return normally from the terminal and read the ports again afterwards, as it does on Windows.

In frmStart, the terminal dialog is shown with TerminalForm.ShowDialog(). The form currently disposes itself from inside its own close handler. Under Mono, that leaves the modal loop running, so ShowDialog never returns properly. I will have TerminalForm call Close instead, and let frmStart dispose the form once ShowDialog has returned. While the terminal runs, the IO_Read_Stop flags on RSobj and LANobj are probably set so reads stop, and nothing here clears them afterwards. So right after TerminalEnd_Flg is reset, I clear both flags in the same place. I also qualify the bare Right call in the settings-path setup as Strings.Right, so it cannot resolve to a different member under Mono.

Alongside this, TimerIOEnable needs to respect its Mode argument and IOInputFlg instead of always disabling the timer. The serial read should only call ReadExisting when BytesToRead is above zero, because Mono's ReadExisting blocks when no data is waiting. A test should open and close the terminal under Mono and check three things: control returns to the start form, the OK picture shows when std_IsTestable is set, and a later read still gets data.